The start-up code of the AspektyTablesTests fixture copies the data files next to the binaries and runs Roboczy.porownaj before every test. Because porownaj leaves the town base open, repeating it in later tests of the same run can fail or interfere. It should run once per run.

Right now the per-test start-up calls DataFilesTests.DaneObok and then Roboczy.porownaj unconditionally, every time. Only after that does it set sprawdz to True and show frmAstrolog. The message-loop handler is already guarded by the shared flag obslugaPetli, so that part runs once. The data preparation has no such guard. Since porownaj keeps the town base open, a second call in the same run probably hits an already open base, or the file copy in DaneObok collides with files that are in use.

I'll use the same approach as obslugaPetli: a second shared Boolean, wystartowany, declared next to it. I'll wrap both calls in a check on it and set it after porownaj returns. If porownaj throws, the flag stays False and the next test retries, which seems acceptable. Setting sprawdz and showing the form must still happen on every test. A test should run two fixture tests in sequence and check that the second one starts cleanly.